Code that checks whose side a character or turn is on compares against several different names for the player's side: FRIENDLY, PROTAGONIST, LEFT, RIGHT and PET. The project should use one name for the player's side everywhere, so each HUD element reacts to the correct turn and the code builds consistently.

In the enemy health bar, OnLevelTurnStarted switches to the AIMING state when the side is Character.Side.FRIENDLY. OnLevelTurnEnded switches to FADING_IN under four conditions: the side is FRIENDLY, the enemy exists, the enemy is active, and its current hit points differ from m_previousHitPoints. Nearby classes use different names for the same side. The elemental indicator uses FRIENDLY, Projectile uses PROTAGONIST, the legend and boss bar use LEFT, SlowMotionManager uses RIGHT, and the attack code uses PET. Since everything is moving to the single value Character.Side.PLAYER, this file needs both comparisons changed to PLAYER.

I am keeping the logic exactly as it is. The aim is only a consistent name for the side, so the miss case, where hit points don't change, still skips the drain. Other uses of the old names across the project still need a look, including the enum itself. A test should check that AIMING starts only on the player's turn, and that FADING_IN happens only after a player turn that actually changed the enemy's hit points.